Several test classes each carry their own private helper to start a game and begin a new run of a mission: set up the sound factory's clip tables, mark tutorials as done, call startNewGame with digger 4, and so on. The copies have drifted. In the model tests, for example, the boss-mission test skips the sound tables that the other tests set. I want one shared way, next to TestGame.start, to begin a new run, so every test starts from the same state and a change to game startup only needs fixing once. The tests' assertions should stay as they are.

Today the model tests have a private startNewGame helper. It calls TestGame.start, gives the FactorySound on the GC object an efxTable of 43 clips and a musicTable of 3, then calls GC.get().startNewGame((World)0, 0, MapWorldType.single_normal, 4) and returns PlayerController.world(). Most tests use it with mission 0. BossMissionGetsTheCageAndBossData does not: it calls TestGame.start and startNewGame for mission 10 directly, with no sound tables. It works now, but only because nothing on that path needs a clip yet.

The other test classes show the same pattern with their own twists. The scenes tests also set the GameTutorial pref and install an Engine.SceneBuilder that builds City, Game or World by index. The jobs tests set wasTutorialShowed and run two seconds so the digger can be driven. The GUI tests add the city worlds sprite table. They also duplicate small utilities, such as tap, which asserts that Program.run returns an empty string, and activeIn, which collects components active in a panel. The cause is simple: there has been no shared "new run" entry point, so each class copied the startup and adjusted it locally.

The fix is to move this into TestGame as static helpers beside start. One helper begins a run of a given world part and returns the SaveWorld. A play-style helper builds on it and also runs until the digger is drivable, and tap, activeIn, a tutorial-skip helper and a city loader go there too. I prefer this to a shared base class for the xUnit test classes. TestGame is already the static place tests go for setup, and a base class would tie unrelated test classes together through inheritance for no gain. Taking worldPart as a parameter lets the boss test use the same path with 10 instead of a special case.

The main edge case is timing. The model tests assert on state right after the run starts: the map is 100 by 1000, base rooms exist, and the boss restart cell is (4, 98). The scenes tests' play also carves cells and places the digger before the scene loads. So the new-run helper must not advance the engine. Only the play variant should run frames. I also need to check what the shared helper installs globally, such as tutorial prefs and the scene builder. Those are harmless for model tests, but I should confirm that having them present does not change map generation or the boss data. The boss test now gets the sound tables too, which should only remove a latent gap.

Across the model tests the change is mechanical. The private helper goes, every call to startNewGame() becomes the shared call with 0, and the boss test's two lines become one call with 10. The other test classes switch in the same way. Their local box field and the play, tap, startGame and startGameScene helpers go where nothing still uses them. I still need to check each remaining use of box in the scenes tests before removing anything there.

No new test is strictly needed. The existing assertions are the specification and stay unchanged: the sell and buy money checks, the life and fuel maxima of 100, the immortal map edges, the mission goals, and the boss cage cell. If they all pass through the shared helper, the consolidation has kept behaviour. The boss test in particular pins that the helper works for a world part other than 0.